Adding or updating tags on an item currently returns every tag the item holds, not just the ones passed in. The inspector adds whatever comes back to the labels it already shows, so existing labels appear twice. The call should return only the tags it added or moved to the top, so that callers can merge the result without duplicates.

Right now AddOrUpdateItemTagsAsync loads the item and goes through the requested tags. An existing tag is removed and re-added to move it to the top. A new tag gets a fresh ItemTag, which reuses a matching tag entity or falls back to tagModel.ToEntity(). At the end the method returns itemEntity.ItemTags.ToModels(), which is the whole collection, so untouched tags come back too. I'll keep a HashSet of the ItemTag instances I touch in both branches, then filter itemEntity.ItemTags by that set before mapping. Filtering the collection rather than returning the set directly keeps the collection's order, which reflects the move-to-top priority.

Reference equality on the entities is enough here, because the same instances live in the collection. A tag that appears twice in the request is added once. If itemEntity stays null, the existing fallthrough applies. The test should add a single label ("dusk") to an item that already holds "beach" and "sunset" and assert that only "dusk" comes back. Cleanup then has to delete "dusk" as well so the item ends up empty.